Two readability problems in the funds-transfer utility code. First, the regex that strips punctuation and symbols from values before they go into the transfer request is called `numReg`, which suggests it handles digits. That misleads anyone reading how trace numbers, names, account numbers and narrations are cleaned. Second, when an inward item's core-banking transaction id is recorded, the status is passed as a bare `10`, and a reader cannot tell what that status means. Both should read clearly for what they do. Runtime behaviour must not change.

Right now one compiled Regex holds a character class of slashes, backslash, tilde, punctuation, arithmetic symbols, the pipe, hyphen, underscore, plus and equals. It is applied to the trimmed and shortened `traceNo` and `name`. It is also applied to `txId`, `cbsBranchId`, both account numbers, and `details` before each goes into `wc.QueryString`. The name `numReg` does not fit any of that. The pattern never touches digits; it removes special characters. So a maintainer adding a field could easily think it checks something numeric. I'll rename the variable `specialChars` and update every use inside the method. The pattern and its options (IgnoreCase, Multiline, Compiled, IgnorePatternWhitespace) stay exactly as they are.

The second issue is `repo.UpdateCbsTxId(itemIn.EdrInId, t24TxId, 10)`. That `10` is the status stored for the inward item once the core-banking posting succeeds. The method expects an int, so I'll pass `(int)InItemStatus.Completed`. That only works if the enum member `Completed` has the value 10, and I still need to check the `InItemStatus` definition to confirm it. If it holds some other value, this cast would quietly store a different status, and later code that reads the item's state would see it differently. I'm using the enum rather than a private const because the enum is probably already the shared vocabulary for inward statuses in the project, so a local constant would duplicate it. I'll keep the cast at the call site and leave `UpdateCbsTxId`'s signature alone, since changing it would spread into the repository layer and its other callers.

Nothing else should need to change. The rename stays local to the method. The surrounding `try`, the `repo.IsError` check and the exception that follows stay as they are. I should still search the method for any leftover reference to the old name so it compiles. It would also be worth checking for other literal status numbers passed to the repository, though I'm not changing those here.

There is little behaviour to test. A test could feed values containing each special character, such as a name like "A/B-C_D", through the request-building path and assert the query string carries them stripped, so the rename provably keeps the filtering. A second test should pin `(int)InItemStatus.Completed == 10`, so a later reordering of the enum cannot silently change what is written for completed inward items.